The AdZone bulk-action controller in the Advertising area no longer compiles. Its generated partial class is split across several files, and they overlap: the area-name constant, the AreaName and ControllerName overrides, and several view-element fields are each declared in more than one part. The parts also disagree on which CommunityManagementControllerBase they inherit from. Each member should be defined once, so the project builds and routes as before.

In this part of AdZoneManagementBulkActionControllerGenerated I currently declare the private AREA_NAME constant and a group of protected fields: the main table, the perspective-folders toolbar, its Deactivate, Delete and Close-PopUp buttons, the Back link, and the middle row, cell and form table. I also override AreaName to return "Advertising" and ControllerName to return "AdZoneManagementBulkAction". Other parts of the same partial class declare the same AREA_NAME and the same overrides, and at least one declares _tblMainTableTrRowMiddleTdCell1 and _tblMainTableTrRowMiddleTdCell1TblForm. C# rejects duplicate members across partial parts, so the class fails to build. The parts also name different base-class namespaces for CommunityManagementControllerBase, and that needs to be unified too.

I'd rather have a single part own these shared declarations than rename the copies, because renaming would leave two AreaName overrides fighting. So I'm dropping the copies here and keeping the Initialize… methods, which still use these fields. I still need to confirm that each field, the constant and both overrides survive in exactly one remaining part. Only then will the methods resolve them, and the routes and click-trigger URLs still see "Advertising" and "AdZoneManagementBulkAction". Unused usings in the sibling parts can go at the same time. A test should pin down that the class builds and that AreaName and ControllerName return those exact strings.